When an environment is created for some vendors, its database category resolves to null. The exports later use that category to look up operations, and that lookup fails. Every supported vendor should resolve to a valid category so that building the environment and exporting it both work.

Both constructors set dbCategory by casting DbTypeConstant.dbCategories.get(vendor) to a string. dbType then defaults to that same value until a subclass replaces it with a version-specific one. The comment beside the assignment already admits the risk: a vendor missing from the table gives null, and that breaks the operation lookup in the exports. The vendor-keyed lookup probably belongs in DbTypeConstant.vendorTypes, which should have an entry for each vendor. So I point both constructors at that map rather than adding vendors to dbCategories one at a time or adding a null check here. A null fallback would only hide a missing mapping.

The fix depends on DbTypeConstant holding vendorTypes with full vendor coverage. I still need to check that and populate it where it is missing. A test should build an environment through each constructor for every vendor and assert that dbCategory is non-null. It should also assert that dbType equals dbCategory before any subclass override, and that an export's operation lookup succeeds.